The GL context classes write null handles as casts of zero, such as `(HGLRC__*)0`, `(HDC__*)0` and `(DibSection*)0`. These are noisy and hard to read. Null pointer handles should be written plainly, so the cleanup and initialization paths are easier to read and maintain, with no change in behavior.

The constructor sets `hglrc` and `hdc` to null through zero casts. `Release` calls `wglMakeCurrent` with two casted zeros when this thread's current context is ours, then deletes the context and resets `hglrc` the same way. The cast tells the reader nothing. It also clashes with the null comparisons the code already uses, such as `hdc != null` and `bitmap == null`. Since C# allows `null` for any pointer type, I'll use plain `null` for the assignments and for the `wglMakeCurrent` arguments. Semantics stay identical: the null pointer is zero.

The same pattern appears in the derived classes, so I'll fix those too. That covers the window context's `hdc` reset, the bitmap context's `CreateCompatibleDC` argument, and its `hdc` and `bitmap` resets. Passing `null` to a method fails to compile if another overload also accepts a null argument and neither is more specific. Probably `wglMakeCurrent` and `CreateCompatibleDC` have only the pointer overloads, but I should confirm. Existing tests of create and release should pass unchanged. Any useful check is that `IsInitialized` still turns false after `Release`.